When a VPN connection is established, the app shows no notification, although it already shows toasts when a connection ends or fails. Users want a short "Connected" toast naming the server location, shown once per connection and not repeated if the same connection is announced again.

The class already handles ended and failed connection messages with toasts. Each is deduplicated under `_idLock` by comparing the message's connection ID with the last one seen. A failure with ID -1 is never deduplicated and does not move that last-seen ID. Nothing in this class reacts to `ConnectionStartedMessage`, so a successful connect gives the user no feedback. I'll add a handler that follows the same pattern. Under the lock, it drops a message whose ID is not -1 and is at or below `_lastConnectionStartedId`, then records the new ID. Outside the lock it calls `ToastHelper.ShowToast` with `Resources.Connected`, the server location (an empty string when the location is null), no button, `ToastLength.Short` and the Connected icon.

I keep a separate last-seen ID for "started" rather than sharing one counter with ended and failed. The ended toast for a connection arrives after its started toast, so a shared counter would suppress it. The new field, the resource string, and the registration of the handler for `ConnectionStartedMessage` still need checking elsewhere.

Unlike failures, a start with ID -1 here still overwrites the stored ID. I'm unsure that is intended, so I'll check it.

Tests should pin down three things:
- A repeated or lower ID shows no toast.
- A higher ID shows one toast.
- A null location gives an empty second line.